After the screenshot region picker is cancelled with Esc, the next screenshot attempt can cancel itself at once, as if Esc had been pressed again, so the user cannot pick a region at all. Cancelling must still save nothing and send nothing. But any later screenshot, even after several cancels in a row, must open a picker that waits for the user's drag and then saves the capture and pastes it into the chat.

The picker cancels in OnKeyDown on Escape, so it closes between the key press and the key release. The window never sees the release. Under Mono that seems to leave Escape marked as down, and every later overlay then gets a phantom Esc press and cancels at once. The current test hides this. After the first Esc it keeps sending Escape with a one-second sleep while the picker is still visible, treats that as slowness under load, and then sleeps another second. I'm moving the cancel to OnKeyUp so the window is still open when the release arrives and the key state comes back clean. I'm not adding repeated-Esc retries or a delay to the picker, because those would only cover up the stuck key.

The test should pin down the sequence a user actually goes through. It runs menu-click screenshot twice, each time sending one Escape through xdotool and waiting up to 15 seconds for the picker window to go away, with no retry loop. It then checks that the Screenshots folder is missing or empty and that no send-files command was received. Last, it clicks screenshot again, drags from (100,100) to (300,250), waits for the screenshot file, and waits for the file with the same name under Browser/sent/paste. A phantom Esc would cancel that third pick, so the test fails if the key state still leaks between overlays.